The client breaks in two places when run through the start. First, a room without a ceiling or floor texture asks for a product ID that does not exist and gets nothing back. Second, on the scene's first start the category lookup by name runs before the host has set the catalogue. Both should give harmless empty results so the scene keeps going.

Right now fnGetReleaseData returns whatever FirstOrDefault gives from ReadProducts. For an unknown ID that is null, so a caller that loads a room with no ceiling or floor texture gets null and probably dereferences it. Checking for null at each caller is possible, but the method's contract says "null when there is no such product," and that invites the fault. Returning a blank Products instead keeps every caller working. The doc comment has to change to match. I should probably still look over callers that test for null, since they now never see one.

fnGetCategorysOnName runs a recursive query on connection. On first start the host has not yet called fnSetDataBase, so the connection's DataSource is still empty. I return string.Empty in that case, which is the same result as a name with no categories. A test with the harness should pin both cases: starting the scene before the catalogue is set, and a room whose texture product is missing. Neither should throw, and the first should print the usual native calls.